The Shanghai scene setup looks up the ActionsManager under managersRoot three separate times. It does this once for the gunboat, once for the Soviet faction, and once more when wiring the city map. The repetition makes the method harder to read and easy to get out of step. The summary comment also leaves out the uprising's end panels, which this setup wires. The wanted result is one lookup that all the later assignments reuse, and a summary that lists what the method sets up, with no change in scene behaviour.

ShanghaiScene calls Get<ActionsManager>(managersRoot, "ActionsManager") three times. The first call assigns ShanghaiGunboat in a chained assignment that also sets uprising.ShanghaiGunboat from a local gunboat. The second call sets USSR from the URSS faction. The third call finally stores the manager in a local named actions, which the city map wiring uses for CarteShanghai and the prefab fields. Each call fetches the same component by the same name, so the repeats only add noise. If the name ever changes, all three would have to be edited.

I'll declare actions once, at the first place it is needed, just before the gunboat assignment. The later uses then pick it up. I could leave the declaration where it is now and reorder the gunboat and USSR lines after it. That would move the comments away from the things they describe, so declaring it earlier is the cleaner fix. The gunboat local is used only in that one chained assignment, so I can inline the lookup into the chain. Both the ActionsManager and the uprising manager still get the same object. Get on a fixed name should return the same component each time, so lookup order makes no difference. If the component were missing, the first call would fail at the same point as before.

The doc comment gets rewritten so the Shanghai scripts read as part of the AIManager clause, and the uprising's end panels, which the loop above wires, get a mention. No other code changes. A test, or a quick check of the built scene, should confirm that ShanghaiGunboat, USSR, CarteShanghai and the prefab fields all end up on the same ActionsManager instance as before. It should also confirm that uprising.ShanghaiGunboat is the very same gunboat object.